The custom markup classes each refer to the WordprocessingML namespace and to XML escaping through their own helpers. The row-level custom XML class uses WordEncoder.WordProcessingML and WordEncoder.ToXml, while its siblings use Document.wordNamespace, Utils.SchemaMain or Office.Namespace.w. This scattering makes the classes hard to maintain and makes it easy for one to drift from the others. All of them should match elements and attributes against one shared namespace value and escape attribute text through one shared routine. Parsing and output of existing documents must not change.

The row-level custom XML parser takes its parser object positioned on a w:customXml start tag. It reads the name and namespaceuri attributes and then walks descendants until it returns to the starting depth. For each child it compares LocalName and NamespaceURI against a fixed list: customXmlPr, tr, nested customXml, sdt, proofErr, permStart and permEnd, del, ins, moveFrom, moveTo, the bookmark, move-range and custom-XML revision range markers, and the comment ranges. The namespace side of every comparison, and both GetAttribute calls, currently go through WordEncoder.WordProcessingML. When writing, ToString escapes nameSpace and name with WordEncoder.ToXml before placing them into w:namespaceUri and w:name.

The trouble is not in the logic but in where the namespace string comes from. The sibling classes each rely on a different holder for the same URI: Document.wordNamespace, Utils.SchemaMain, and Office.Namespace.w. The cell variant is already moving to Independentsoft.Office.Namespace.W and to an InternalXmlReader wrapper, and the smart tag and block-level custom XML readers are moving to the same constant. If this file keeps WordEncoder, it is the one remaining place tied to that helper, and any later cleanup of the old holders would break it. So I am pointing every namespace comparison and attribute lookup here at Independentsoft.Office.Namespace.W. I am also routing the two attribute values through Util.EncodeEscapeCharacters, which is the shared escaping routine I want all writers to use.

I considered keeping WordEncoder as a thin alias over the shared constant. That would leave two names for one value and hide the inconsistency instead of removing it. A single constant referenced directly is easier to grep and harder to get wrong. I am also leaving the structure of the loop alone. The depth check, the order of the branches and the early return for an empty or closing customXml at the starting depth all stay as they are. Only the source of the namespace string changes, so matching should be identical as long as the new constant holds exactly the same URI. That equality is the main thing I need to confirm before trusting the swap.

The escaping swap needs the same care. WordEncoder.ToXml and Util.EncodeEscapeCharacters have to treat ampersand, angle brackets and double quotes the same way, because the value lands inside a double-quoted attribute. If the shared routine skips quotes, a user-supplied name containing one would break the output. I also need to check how it handles null, although both calls sit behind null guards. The comment above those calls still names WordEncoder.ToXml, so it will no longer match the code it describes.

Other places still need a look. Any remaining users of WordEncoder.WordProcessingML or WordEncoder.ToXml elsewhere in the project would keep the old helper alive, and the classes this parser constructs, such as Row and CustomXmlProperties, should agree on the namespace they test. The cell class's move to InternalXmlReader probably means the other constructors' signatures are changing too. I need to confirm that the parser type passed in here still matches what those children expect.

For tests, I want a document whose table row is wrapped in w:customXml, with nested customXml, sdt, a bookmark pair and a deletion inside. Parsing it should produce the same content list, in order, as before. An empty w:customXml element should parse without consuming the following sibling. A round trip where name and namespace contain a quote, an ampersand and angle brackets should produce well-formed XML that reads back to the same strings.